Routes through more than one waypoint come back wrong because the waypoints run together in the request URL. Also, if the route controller is turned off and on again while segments are still loading, those segments stay stuck. Both should work.

When the URL is built, each waypoint is appended as "lat,lng" inside the loop with no separator. With two or more waypoints the coordinates run together into one malformed value, so the routing service cannot read them. I'll put a "|" before every waypoint except the first. That keeps a single waypoint exactly as it is today and gives the usual pipe-separated list otherwise.

The second problem is lifecycle. Deactivating the GameObject stops its coroutines, so loadingSegmentsLoop dies. OnEnable only calls init(), which leaves anything still in loadingSegments stranded. In OnEnable, after init(), I'll restart the loop when the list is not empty. I'll stop it by name first so we never end up with two loops, since init() might already start one; that still needs a look. Restarting only when something is pending avoids an idle loop. The test should build a segment with two waypoints, toggle the controller off and on while it loads, wait for loadingSegments to empty, and check the expected subPoints count.